The detail tool's preview code around the hit-object polygons does not compile cleanly or read clearly. The enumerators over the tool's hit objects are wrapped in `using` blocks, which probably do not fit those enumerator types. Both preview paths call a helper named only `T`, so you cannot tell what each path relies on. I want the preview and move-preview drawing to build and to call clearly named operations, with the drawn result unchanged: only the extended polygon is drawn, and objects that are rejected are skipped.

Today both preview blocks get `detailToll.HittedObjects.GetEnumerator()` inside a `using` statement. They walk the hit objects, cast each one to `CyCore.BaseObject`, call `detailToll.T(hittedObject, ref contourPoly3, ref extenedPoly3)`, and pass `extenedPoly3` to `Lines3DAddPoly` when that returns true. The contour polygon is ignored. `IIBaseObjectEnumerator` is probably not disposable, so the `using` wrapper does not fit it. The same pattern is being dropped for `IBasePropertiesEnumerator` in the super-element code. There, enumerators that are the generic `IEnumerator<Poly2Ex>` keep their `using`. I'll match that: assign the enumerator to a local and keep the existing brace block, so the loop body and its scope stay the same.

The helper name `T` is unclear, and the tool now exposes two descriptive operations. The first block does the initial drawing, and it calls `TransformObject`. The second block runs after `UpdateTranslation(point)`, and it calls `DefinePoly3Safely`. I'm not collapsing both onto one name, because the two paths are meant to use different operations. Both keep the same ref-parameter signature and the same bool-gated draw, so a skipped object still draws nothing. The implementations on the tool itself, and any other callers of `T`, still need a check. A test should pin down that an initial preview and a moved preview each draw exactly one extended polygon per accepted hit object, and none for an object whose call returns false.